In the cashier wallet-info endpoint, the response object is held in a single-letter variable `r`, used throughout the method. In the nearby wallet controllers, other terse or unclear names (`i` for a request body, `cSMSApi` for SMS send parameters) make the code harder to read. The goal is descriptive names with no change in behaviour: same status codes, messages, data and logging.

The method builds a `Response` that starts as BadRequest. It returns early with "缺少参数" when the body, its Key, or a blank Key is missing. Otherwise it calls `WalletHelper.QueryPreCreateOrderInfo` and sets the code to OK only when the lookup succeeds, passing the lookup's Data and Message through either way. On an exception it sets a fixed failure message and logs the exception with the raw request data and the response. All of that is correct. The only problem is that the response lives in `r`, which says nothing when you reach the catch block or the log call. I'll rename it to `response` everywhere it appears: the early return, the three assignments, the catch message, the `LogManager.Exception` argument, and the final return.

I'll keep every string, status code and control-flow path as it is, because the point is readability, not a refactor. The same cleanup fits the sibling controllers. `ValidateSmsCodeForInterface`'s parameter `i` becomes `body`, since the summary already calls it a request body. `cSMSApi` becomes `smsParam` in both SMS-sending blocks. Since these are renames of locals and a private method's parameter, no caller has to change. Existing tests should pass as they are. The things worth pinning down are the missing-Key BadRequest path, the success and failure mapping, and the exception message.